In StoveLobby, GetMemberData loops over members and their key/value pairs using the loop variables item and item2. These names say nothing about what they hold, so the lookup is hard to read. The variables should get descriptive names, and behaviour must stay exactly the same.

GetMemberData walks InternalMembers. For each tuple whose Item1.Id matches friend.Id, it scans that member's Item2 collection for a pair whose Item1 equals key. It returns Item2 only when that value isn't "". The existing comment gives the reason: DeleteData writes an empty string rather than removing the key, so a cleared key reads the same as a missing one. The logic is fine. The problem is that item and item2 hide what is being iterated. I'm renaming the outer variable to member and the inner one to entry, since they hold a member tuple and one of its key/value pairs.

This is a pure rename. The comparisons, the empty-string skip and the return paths all stay the same. Whatever follows the loops is untouched, so the behaviour for a missing key doesn't change either. The tuple fields keep their Item1/Item2 names because renaming them would mean changing the collection's type, which is a larger change. Existing tests, if any, should still pass. A useful check is that a key cleared through DeleteData still reads the same as a key that was never set.